A WindowsUser should work when it is created from only a SID and a username, with no way to look up details. Today such a user fails with a null error as soon as UserService asks for its details, instead of simply having none. It should report no details, so the user is still created, with an empty display name. Also, every detail lookup leaves its timeout timer undisposed.

Right now `_getUserDetailsBySidAsync` is a non-nullable delegate, and `GetUserDetailsAsync` always calls it with a token linked to the caller's token and a timeout. If the user is built without a lookup, that call throws a null reference error. The intended behaviour for a user without a lookup is simply "no details", so I make the field nullable and return null early, before any cancellation sources are created. I keep the lookup absent rather than swapping in a do-nothing delegate, so callers can leave it out and no extra async call runs. The constructor and any other places that build a WindowsUser probably need a look, so the lookup can be omitted there.

While I'm here, the timeout `CancellationTokenSource` is created inline and only its `Token` is kept, so it is never disposed and its timer lives on. I hold it in a `using` and link its token instead. The caller-token path and the linked source stay as they are. The test should create a WindowsUser from only a SID and a name through `GetOrCreateUserAsync`, and check that the resulting server user's `DisplayName` is an empty string, not an exception.